The DHCP lease IP-exists check doesn't work yet: the query is declared but nothing answers it. When a lease is added or edited, we need to know whether another lease on the ship already uses that IP address. That way duplicate static assignments can be rejected before they are saved.

The query type DhcpLeaseIpExistsQuery already carries an Id and an Ip and returns a bool, but nothing handles it, so sending it through MediatR probably fails. The other DHCP queries and commands are getting Dapper-based handlers on BaseHandler over the injected DbConnection. I'll follow the same shape here rather than loading leases and comparing them in memory. A single COUNT(*) on DV_DHCPLEASE, filtered on DHL_IPADDRESS and excluding the lease's own DHL_DHCPLEAESEID, answers the question directly. It returns true when the count is above zero. The id column's spelling is unusual, but it matches the name the other lease queries use, so I keep it as is.

Excluding the current id means editing a lease without changing its IP isn't flagged. A new lease arrives with id 0, which probably matches no stored row, so every existing lease counts against it. The check runs across all ranges, not per server, which fits an IP being unique ship-wide. Tests should cover three cases: the same IP on a different id returns true, the same IP on the same id returns false, and an unused IP returns false.